When an image shift X or Y value outside the allowed range of plus or minus the matrix size is entered, it gets replaced with the positive matrix size, even when the user typed a large negative number. A negative out-of-range value should be clamped to the negative bound, so the correction lands on the nearest valid value instead of flipping the sign.

Right now the setters for strImageShiftX and strImageShiftY parse the string. If the value is below -iMatrix or above iMatrix, they show the "请输入有效参数" message and overwrite the field with iMatrix.ToString(). So -600 with a matrix of 512 becomes +512, which moves the image the opposite way from what the user meant. I want to keep the message and the early return, and clamp toward the bound on the same side: a parsed value below zero gets -iMatrix, otherwise iMatrix. Both axes need the same fix, and I'll update the comment on X so it no longer says the value isn't clamped.

Edge cases: only out-of-range values reach this branch, and zero lies in range, so testing the sign against zero is enough. The setter still returns before OnPropertyChanged, so the view isn't told about the replaced value. That is unchanged and worth a separate look. Tests should check that an input below -iMatrix stores -iMatrix, an input above iMatrix stores iMatrix, and in-range values pass through unchanged on both axes.